Two problems turn up when math channels are evaluated and their filters configured. First, expressions that chain operators of the same precedence come out wrong: something like a − b − c or a / b / c is grouped from the right instead of the left, so results differ from ordinary arithmetic. Second, when a math entry has several filter rows, the filter tap count used downstream only considers the last row and the final filter, ignoring larger tap counts on earlier rows. Both should behave as expected: left-to-right evaluation, and a maximum over every row plus the final filter.

In the expression evaluator, an incoming operator is pushed whenever its precedence is greater than or equal to that of the operator on top of operator_Stack. The reduce loop only pops while the stacked operator's precedence is strictly greater. So with equal precedence nothing is reduced, and a chain of subtractions or divisions piles up and is later reduced from the top, meaning right to left. Since subtraction, division and power use oper2 as the left side, the operands are in the right order per step, but the grouping is a − (b − c). The fix is to push only on strictly higher precedence and reduce while the stacked one is greater than or equal. One consequence is that chained ^ also groups left to right now; all five operators share this one comparison, so any special treatment of ^ would be separate work. A test should pin 10 − 4 − 3 to 3, 8 / 4 / 2 to 1, and mixed cases like 2 + 3 * 4 − 1 to 13.

For the filter setup, tapCount.Clear() sits inside the per-row loop, so each iteration discards the previous row's tap count. After the loop only the last row's value is left, and the final filter's tap count is added, so the maximum ignores earlier rows. With row tap counts of 16 and 4 and a final of 8, the result is 8 instead of 16. I will clear the list once before the loop and let every row append, then add the final tap count as now. The list still has to be cleared once per math entry, otherwise values from an earlier entry would leak into the maximum.

The same per-row clearing exists in the M2M2toJSON code that sets ParseM2M2headerClass.filterTapECG, so it gets the identical fix and its example comment is updated. The comments here that describe the old clearing need rewriting. A test for this should use several rows where a non-last row has the largest tap count, plus an entry with zero rows, where only the final count remains.